The BlackDollar prices for some purchasable items are out of line with the intended price list. FullRepair costs 2 and RiftJump costs 5, but they should cost 5 and 10. The client needs to show and charge the correct amounts so players see accurate costs before they buy.

Each PurchaseItem is a static readonly instance that is built with a name, a description and a BlackDollar cost. FullRepair is priced at 2, which is cheaper than the jumps at 5. RiftJump sits at 5, the same as EarthJump and CorpJump, even though moving between normal and rift space is meant to be the pricier jump. The fix is to change the cost arguments so FullRepair becomes 5 and RiftJump becomes 10. The other items, including HyperDrive, SuperCharge and Tactics at 10, keep their current prices.

Nothing else in this file needs to change. Callers probably read the cost from the instance, so they will pick up the new values on their own. Still, I should search the rest of the project for any hard-coded 2 or 5 tied to these items in UI text or affordability checks. The server probably enforces its own price, so the two need to agree. A small test should check that FullRepair's cost is 5 and RiftJump's is 10, and that the other items are unchanged.